The approval-flow tests never check that an errand with no tasks gets rejected at registration. Nothing confirms that registering such an errand fails with the validation message "Укажите задачи". A regression could quietly allow registration of errands that have no tasks.

In ViewFlowApprovalTests, the errand scenario has "kuznetsova" execute the errand, then run SaveDocumentCommandViewDTO. It asserts the document is titled "Подготовить договор" and is in DocumentState.New. After that the test moves straight on to the multicast announcement created by "smirnov". So the register step for this errand is never tried, and the rule that an errand must list tasks before registration goes unchecked. My guess is that the errand at this point has no tasks, which makes it the right place to probe that rule.

I'll use the existing helpers. Offered<RegisterDocumentCommandViewDTO> gets the register command the UI offers "kuznetsova" for errand.DocumentId. Then I execute it and assert that a ValidationException is thrown whose Message is exactly "Укажите задачи". Checking the exact text, not just the exception type, keeps the test from passing on some other validation failure. I still need to confirm that the validator raises that wording. I'll use the null-forgiving operator on the offered command, since a null offer would make the test fail anyway. Because the command fails, the document's state should stay unchanged for the rest of the scenario.